The test site's Garage controller, a KT-2C90X with two enabled doors, needs its doors to exist. The reader-per-protocol test depends on them, but the device grid still asserts only the original eight devices. The W1 device-grid test should expect the two new Garage doors, in their proper place in the list.

The device main view test waits for the grid and the lock state. It then checks the DeviceGridViewItem descriptions in order: six doors ending with "Tower office", then "Lobby lights" and "Lobby motion". Seeding the Garage controller adds two doors, so the list grows. I expect them to sort after the Tower doors and before the relay and input, because the component-state test now expects eight DoorStateItemModel entries ahead of the RelayStateItemModel and InputStateItemModel. I'll name them "Garage entrance" and "Garage exit" to match what the seed data probably uses. That still needs a check against the fixture.

I'm keeping an exact ordered equality rather than a contains check. Order is what shows that the doors are grouped before other component kinds. The lock check on device 1 and the single relay assertion should stay valid. The new doors add no relay, so AllRelaysStates.Single() should still hold, though that is worth confirming when the test runs.